The floating text panel can't yet show a floating text properly. Given a text and its style, it should show the text on the matching background: heal, damage, aether gain or loss, or the default one. It should play that style's scale and movement animation, then fade out and hide itself. Damage numbers that spawn at the same moment currently risk sitting on top of each other, so they need to spread out along different rising paths. Mission-wide messages should only need text and should fall back to the default look without naming a style.

Right now the panel holds its text element, several background elements (DefaultBg, HealBg, HealSubBg, DamageBg, DamageTextBg, AetherBg) and a set of tweens for scale, position and the outro alpha. It also has mCombatFloatingTextTweens, which holds several damage paths. Dispose only releases mBindings and then the base, and nothing yet connects a FloatingTextData to these pieces. I need one entry point that takes the data, a selector, and the UI context the panel runs in.

I build a fresh AnimationRepository from uiContext.UpdateDispatcher, set the text, and call DisableBackgrounds so no background from a previous use stays visible. Then I start an immediate chain and switch on data.Style. Heal turns on both heal backgrounds and plays no tween. Damage turns on its two backgrounds and runs TweenDamageScale in parallel with one of the combat paths. AetherGain and AetherLoss share AetherBg and the aether scale and position tweens. Hatred and Squash each use DefaultBg with their own tween pair. Any other style gets DefaultBg and nothing else. Every branch then runs TweenOutroAlpha and finishes with Hide, so each text cleans itself up. I drive this through the repository's chain rather than starting the tweens by hand, because the chain gives me ordering and a single thing to dispose.

The damage path is picked by Math.Abs(floatingTextSelector) modulo the length of mCombatFloatingTextTweens. That keeps any selector except int.MinValue, where Math.Abs throws, inside the array, including other negatives, and texts spawned together can get different paths. Because mAnimations only exists once SetData has run, Dispose has to null-check it before disposing it, and it should do that ahead of the bindings and the base.

The caller also changes. The mission-wide ShowFloatingText stops setting Style = Normal and leaves the style unset, so it relies on the default branch. It still passes selector 0. Whether Normal still exists as a style, and how its default value maps, needs a look. A test should check four things: each style shows exactly its own backgrounds; the damage selector wraps correctly for values past the array length and for negative values; the panel ends hidden after the fade; and disposing a panel that never received data does not throw.